The collection and profile scripts are full of throwaway locals named `_temp`, `temp`, `_tempLevel` and similar. Some only copy a value that is used once. The names say nothing about what they hold, and one method uses both `temp` and `_temp` for different things. Please clean this up so the code reads clearly. Behaviour must stay exactly the same, including how a missing sudden-death sprite is handled.

In `ItemSuddenDeathCollection`, the unlocked branch stores the sprite in a local `_temp`. It leaves that local null when `suddenDeathData.Id - 1` is not below the count of `Lst_sudden_death`, then assigns it to `_profile.sprite`. `GetSuddenDataCollection` is worse. It keeps the matching entry in `temp` and the source list in `_temp`, which are near-identical names for unrelated values. It loops over every item without breaking, so the last entry with a matching `Id` wins.

I'll rename the sprite local to `_sprite` and the return value to `result`, and loop over `GameData.Instance._dataSources.Lst_SuddenDeathCollection` directly instead of aliasing it. I'm keeping the loop rather than switching to a LINQ `FirstOrDefault` or adding a `break`. Either of those would return the first match instead of the last, which is a behaviour change if ids ever repeat. The bounds check and the null fallback stay as they are. The same tidy-up applies in sibling scripts: `DLCollection`, `DLEventReadText`, `PlayerUpdate`, `ItemNewDeathPatternDetail` and `ItemEnduranceUPDetail` inline or rename similar single-use locals. A regression test should pin down three things: the sprite assigned for an in-range id, null for an out-of-range id, and which entry the lookup returns when ids repeat.